When sign-in fetches the user's profile or resolves the user id from the login cookie, a failed request does not reliably reach the caller's error callback. The sign-in screen then cannot tell the user what went wrong. Both failures, an HTTP error and an unreachable site, should be reported.

The sign-in flow in UserData has two calls, GetLoginUserProfileDataAsync and GetUserIdByUserCookie, and each takes a success callback and an error callback. The failure paths probably lose the error: a non-success status or a connection exception either goes nowhere or escapes as an exception, so the error callback never runs. I want both paths to report through the callback with text the app can show. For a profile that does not exist, that is the status code followed by the reason phrase, "NotFound Not Found". When the network is unreachable, it is the existing "请打开网络连接" message. This matches how other request helpers probably report errors, so I keep that wording rather than inventing a new format or rethrowing.

The test needs two cases. The first asks for the profile of "nobody" against the fixture site, which answers 404. The second sets PELVODEX_SITE to a local port where nothing listens, calls GetUserIdByUserCookie, then sets it back to Fx.Url before asserting. Restoring it before the assertion means a failing assertion cannot leave the broken address behind for other tests. This relies on the site address being read on every call rather than cached, which I still need to check.